On the equipment sale page, removing a picked item can free the wrong slot. A slot that was already emptied still remembers the item it last held, so when the same item is later removed from a different position, the old position's empty placeholder is shown again even though that position may now be in use. Removing an item should free only the position where it is currently shown, and leave other positions alone.

Three places free a slot by looping over a slot list and comparing `info_.uniqueKey` with the key of the clicked item: the `mainSlots_` loop, the `equipSlots_` loop, and the generic helper that takes a `slotList` and a component class name. When a key matches, each hides that slot and shows `emptySlots_[i]`. Hiding a slot does not clear its `info_`, so an inactive slot keeps a stale key. If the same item is picked again into another index and then removed, the stale entry matches too. Its empty placeholder at that index gets shown, even though the index may now be held by a visible slot, possibly one from another list that shares `emptySlots_`.

The smallest fix is to match only slots whose `gameObject.activeSelf` is true, so hidden leftovers are skipped in all three loops. I could clear `info_` whenever a slot is hidden instead, but that touches every hiding path and is easier to miss in one of them. A visibility check sits right at the comparison and makes "free only what is shown" plain to read. I also update the helper's summary to say it hides every shown slot. The remark about duplicate registrations freeing several indices stays, because two visible slots with the same key are still both freed.

A test should pick an item into one index, remove it, pick it again so it lands in a different index, fill the first index with something else, and then remove the item. Only the second index's placeholder should appear, and the first index should still show its new item. It is also worth checking that removal still works normally when no stale entry exists.